The per-channel settings in the oscilloscope interop structure are typed with short, opaque struct names (fq, fr, fs, ft, fu, fv, fw). They give no hint that each one is an inline fixed-size buffer, or which channel setting it holds. Anyone reading or extending the layout has to look up every type to learn what bChannelEnabled or wChannelProbeGain actually is. Give these buffer types descriptive names that match the fields they back. The same cleanup is wanted for the identification buffer in the stepper code. Memory layout and field names must not change, so marshalling keeps working exactly as before.

Right now each per-channel field in this structure is declared with a one-field struct named fq, fr, fs, ft, fu, fv or fw. Each of these is marked with StructLayout Sequential and UnsafeValueType, and an explicit Size widens it into a fixed buffer. The byte ones use Size = MAX_CHANNELS, and the probe-gain one uses MAX_CHANNELS * 2 to hold ushorts. The existing comments say this gives 5 and 10 bytes. FixedElementField is only the first element. The layout is fine, but the names don't say what the types mean, so they are hard to read.

I'll rename each type after the field it backs: ChannelEnabledBuffer, ChannelCouplingBuffer, ChannelImpedanceBuffer, ChannelBWLimitBuffer, ChannelInvertBuffer, ChannelProbeGainBuffer and ChannelRangeIndexBuffer. The stepper's fp becomes IdnBuffer in the same way. I could instead switch to C# `fixed` arrays, since these structs imitate them. That would change how callers reach the data, and it could shift the generated layout. Keeping the struct shape and changing only the type names is the smallest change that still explains what each type is. The field names bChannelEnabled, wChannelProbeGain and the rest stay the same. So do the attributes, the Size expressions and FixedElementField. Sequential layout does not depend on type names, so the marshalled size and offsets should be identical.

Renaming breaks every other reference to the old names. That means any code that takes `&x.bChannelEnabled.FixedElementField`, casts to these types, or declares locals of them. I need to search the project for fq through fw and fp and update each use, and other files probably change for this reason. One catch is that names this short can also show up inside other identifiers. The search has to match whole words, and I should confirm that no other nested type in the namespace already uses one of the new names.

A test should pin the layout, not the names. Marshal.SizeOf of the enclosing structure and Marshal.OffsetOf for each renamed field should match their values before the rename. The byte buffers should each report MAX_CHANNELS, the probe-gain buffer MAX_CHANNELS * 2, and IdnBuffer IDN_SIZE.